The doc comments on the web UI admin test fixtures label their coverage with codes like A6, A9 and A14. These codes mean nothing to a reader without an outside reference. The summaries should say in plain words what each fixture covers, so the tests explain themselves.

The summary on AdminTest lists its areas behind codes such as "A6 (contact import)" and "A10 (filters, preferences)". It also says the missing-item answer covers "(A5, A6, A7, A11)". SettingsTest opens with "A9 (settings)". The plain words in parentheses already carry the meaning, and the codes add noise and depend on a numbering the reader may not have. I will keep the descriptive words, in the same order: contact import, service level agreements, languages, logs, dev tools, filters, preferences, attachments, and the answer for a missing item. On SettingsTest I will keep the sentence about saving settings replacing the help desk's URLs, because it explains why that fixture has its own help desk.

This only touches comments, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same kind of codes in their summaries. I should search the project for them and reword them the same way, so the comments stay consistent.